When a constructed circle using the cylinder method is loaded from a PC-DMIS command, its circular type is never read. The object keeps its existing value, HEIGHT by default, and later writes that back. It should reflect the command's actual setting so round-tripping doesn't change the feature.

Right now FromPcdmisCommand in CircleCylinderMethod reads RefPoint and RefVector from their toggle fields, and the theoretical height from the circle trace value field. It skips CircularType. ToPcdmisCommand does write CircularType, so any command whose circular type isn't HEIGHT gets silently rewritten to whatever the object held before, probably the default. The existing comment even admits this asymmetry.

The fix is to read CircularType the same way as its neighbours: take the toggle value from ENUM_FIELD_TYPES.ENUM_CIRCULAR_TYPE and cast it to ConstructedCircleCircularTypeEnum. Keeping the same get_GetToggleValue pattern with index 0 keeps the method consistent. Because a plain cast is used, an unexpected toggle value just becomes an unnamed enum value, not an error. That matches the existing handling of RefPoint and RefVector. I should check that the enum's numeric values line up with the toggle indices. A test should load a command whose circular type isn't HEIGHT, confirm CircularType matches, and confirm that writing it back keeps that value.